The social test suite has no end-to-end coverage of the station's core crew loop. Nothing checks a full match where the crew does tasks at their panels, the impostor sabotages life support, a crewmate repairs it, and a meeting is called at the console. The wanted test drives four players through that sequence. It should confirm that each player sees the right on-screen prompts: the stay-nearby warning, the circuit calibration steps, the cancel notice, the sensor samples, the task count, the sabotage countdown and the repair panel. Every screen should show the emergency clearing before the meeting appears.

The existing social tests drive several simulated players with scripted input built from the helpers Match, Ready, Key and Click. They then assert on the UI text each player's screen records, such as the room code and the connecting line. No test yet follows a match through the interaction layer: tasks, sabotage, repair and meetings. Regressions in those prompts or in the order of events would go unnoticed. So I want one scenario test that exercises all of them together in a single Match run of 2200 ticks.

I am adding a new test rather than stretching an existing one, because the current tests are about joining rooms and performance files. A separate test with a long descriptive name reads as a specification of the crew loop. The four scripts are timed so the events happen in a fixed order. Bee walks to the maintenance panel and stays there until tick 1300. Cat starts the engineering calibration and clicks six times, at y values that cycle with i % 3, so that each circuit choice gets tried. She then moves to the life-support panel. Dan starts the sensor task, cancels it with a click, restarts it and clicks through the possible answers. Ann sabotages at tick 1500. Cat clicks the repair at 1560, and Bee calls the meeting at 1900.

The assertions stay as loose as the output allows. Circuit names and sample values are matched with \w+ and \d+, because they are probably randomised. Screen indices follow the script order: screens[0] is Ann, the impostor, who sees "Tasks 3/8" and "sabotage started". screens[2] is Cat, who gets the step lines "Step 1 / 3" through "Step 3 / 3", then the "[Repair life support] @640,533" prompt followed by "Work started. Stay near the panel." Across all screens I check that "LIFE SUPPORT · 30s" appears. I also check that the last life-support line comes before the first "Emergency meeting" line, which pins down that the repair lands before the meeting.

One fragile point is timing. Whether "Remain nearby" shows for Bee depends on the hold duration, and the 30-second countdown text depends on when the sabotage starts. If the prompt wording or the panel coordinates change, this test has to change with them. No production code needs changing. The test only checks behaviour that probably already exists.